The guild chat code that handles server error responses and parses incoming chat messages is hard to read. It uses vague local names such as "str" and "AppsMember", declares and constructs the chat object in two steps, stores member keys in throwaway locals before adding them, and double-casts the status field. Please tidy these spots so the code reads clearly and follows the usual naming conventions. Behaviour must stay exactly the same: same alerts, same parsed chat fields, same member lists.

In the error path, the ErrorCode is read as an int and the ErrorMessage string is held in a local called str, which is then localized into the one-button alert. In the message parser, an SChat is declared and then assigned on the next line. Its Status comes from obj["status"].AsInt cast first to byte and then to SChat.ReceiveCode. Both the game member loop and the WebMembers loop copy member["Key"].Value into a str local before adding it. The WebMembers array sits in a PascalCase local named AppsMember. None of this is wrong, but it is noisy.

The plan is to rename str to message in the error handler and appMembers for the web member array, to merge the SChat declaration with its construction, and to pass member["Key"].Value straight to Add. I am keeping the null and Count checks and the assignment of the lists to GameMembers and AppMembers as they are. I am not reworking the loops into LINQ, because that would change the style of the file for no gain.

The one real risk is dropping the intermediate byte cast on Status. If ReceiveCode's underlying type is byte, casting the int directly gives the same truncation in an unchecked context. If the underlying type is wider, a status above 255 would map differently. I still need to check how ReceiveCode is declared. Server status codes are probably small, so in practice the result should be unchanged. A test should parse a sample message and confirm that Status, Message, CharacterName, GuildName and both member lists come out the same. A second test should trigger an ErrorMessage and confirm the alert still shows the localized text.